Rating or un-rating a film sometimes does nothing. The film's TotalRatings is stored as text, and for a film that has not yet been refreshed from the server that text is empty. Converting it to a number then throws, the whole rating update gives up and returns Nothing, and the on-screen rating count never changes. The same happens when the rating label on the main form is blank. An empty count should simply be treated as zero, so rating works on any film in the local lists and the count shown stays in step.

When a rating is raised or lowered, the update method looks for the film in three local lists: one held in mfilm (the first list, whose name and file I have not checked), the film in Viewed (wfilm) and the one in Favourits (ffilm). For each match it sets IsRated to "1" or "0", changes TotalRatings by one and saves that list at once. It then builds LblURatingText from Main.LblURating.Text plus or minus one. Every one of these conversions uses CInt on text. CInt on an empty string throws, and the method's handler turns that into a Nothing return. As the existing comment says, any list saved before the failure stays changed and saved. So one film with an empty TotalRatings can leave the lists out of step with each other and leave the label stale.

The cause is only the conversion, so that is what I am changing. I am using Val instead of CInt. Val returns 0 for an empty string, and it does not throw on text that is not numeric: it reads any leading digits and ignores the rest. I could write Integer.TryParse with a temporary variable at each of the seven places, but that adds a lot of code for the same result. Val fits as a one-word change at every site and keeps the plus or minus one arithmetic exactly as it is. Val returns a Double. For whole counts, ToString still gives plain digits such as "1" or "5" with no decimal part, so the stored text keeps its current form.

The label needs the same treatment, because it is parsed from its own text and not from TotalRatings. I am also rewriting both comments that warn about CInt, so they say that an empty value counts as 0. The early-save behaviour that the other comment describes does not change. It just no longer fires for this cause. One case still needs a look on its own: lowering a film whose count is empty would now store "-1".

A test should rate a film whose TotalRatings is "" in each list and expect "1" stored and saved, with IsRated set to "1". It should rate a film with a normal count like "4" and expect "5". With a blank LblURating it should expect LblURatingText of "1". Finally, it should check that the method no longer returns Nothing in any of these cases.